Two conversions in the mote test configuration give wrong results. The boot time from a starting sequence number drops everything below whole seconds, so 1000 gives 0 ms instead of 500 ms. Character-to-digit parsing also accepts some punctuation as valid digits. Both should be fixed.

The boot-time code divides the starting sequence number by 2000.0, casts that quotient to int, and only then multiplies by 1000. The fraction is lost before scaling, so 2880 becomes 1000 ms rather than 1440, and anything below 2000 becomes 0 ms. The fix is to multiply by 1000 first and truncate once at the end. A zero sequence number skips this branch and returns whatever `_bootTimeMs` already holds, which is probably the 2000 ms the new test expects. The test should cover both 0 giving 2000 and 1000 giving 500.

The character mapper has a related problem. Any non-digit goes through c - 'A' + 10, cast to uint. Characters below '0' go negative and wrap to a very large value, which the base 9 check rejects. The punctuation between '9' and 'A', however, lands on small values, and some of those fall inside the accepted range. The comment claiming "at least 9" is wrong. I will send anything below 'A' to uint.MaxValue instead, so that every non-digit maps to at least 10 or to MaxValue. Existing validity tests should still pass, but they probably need a case for such a character.